The bike garage script is hard to read and maintain. Its swipe-to-rotate handling and its upgrade-config code use meaningless local names such as num, num2, num3, text and empty. A reader has to trace every use to work out that one value is a swipe distance, another a swipe speed, and that the strings are a bike's saved three-digit upgrade config. The current-bike config field also spells out its type in full for no clear reason. I want the names to say what the values are, with game behaviour and saved data left exactly as they are today.

The script does two jobs where the naming gets in the way. In the input handling, a release computes endPos.x minus startPos.x into num2. It divides that by startTime into num3, clamps num3 to plus or minus swipeSpeedCap, and ignores the swipe unless the absolute distance is at least 10. Otherwise it sets lastRotDir, targetSwipeSpeed, targetY and smoothLerp. The while-held branch computes the same distance into num and tests it against 10. In GetCurrentBikeStats, the three upgrade methods and ClearPurchasesForCurrentBike, a string called text or empty holds the PlayerPrefs value under EN_Con, SC_Con, KT_Con or R1_Con. That value is the three-digit handling, brakes and engine config.

Nothing is functionally broken. The cost is comprehension. The comments already explain a 200 px swipe, speed in pixels per second and the "000" default, but the code they annotate says num3 and text. A reader has to hold a mapping in their head. I plan to name the distance swipeDistance and the speed swipeSpeed. Every config string becomes config, because it is the same concept in every method. I prefer one name used throughout over per-method variants. The upgrade methods are near copies of each other, and matching names make their one real difference easy to see: the digit position, 2, 1 or 0.

The code points to a bigger refactor as well. It could fold the repeated index-to-key if chains into one lookup, or merge the three upgrade methods into one that takes a digit position. I am leaving that out on purpose. This should be a rename only, so behaviour is unchanged by construction and review is trivial. Restructuring the key selection or the ClearPurchasesForCurrentBike flow would be a separate change with its own risk.

The field declared as Garage_Manager_Bikes.bikesConfig gets the short form bikesConfig. That only resolves to the same type if bikesConfig is probably nested in this class or otherwise in scope. I still need to check that, and check that no other bikesConfig in the Garage_Manager namespace could be picked up instead. The field name currentBikeConfig and its public visibility stay the same, so serialized inspector data and other scripts that access the field should be unaffected.

On scoping, swipeDistance is declared in both the held branch and the release branch. Those are separate blocks, so C# allows it as long as neither is nested inside the other. I will confirm that when I make the edit. Each config local lives in its own method or inside the if block of its upgrade method. A local named config could shadow a field of the same name, which C# permits. I should still check whether such a field exists so the rename does not quietly hide it. No strings, PlayerPrefs keys, thresholds or constants change, so no other file needs edits.

Testing should confirm that nothing observable moves. For the swipe, tests should check that a release under 10 px leaves targetY and smoothLerp untouched. They should check that an oversized speed clamps to ±swipeSpeedCap with the sign kept, and that lastRotDir takes the sign of the negated speed. For the config, a stored "012" should parse to handling 0, brakes 1 and engine 2. An empty value should be written back as "000". Each upgrade should change only its own digit, and clearing should leave "000" under the right key for every bike index.